Two problems break XML data uploads to the web service. When a request starts, the service reads its file and path settings, but the XML database is not open before it is sent or used. When a chunk is appended to a data file that is too short, the file is cut to the wrong length, and this corrupts data that was already written.

In the request setup, the service reads MyDataFile, MyDataPath and TimeZone from Application and then goes straight to XmlDatabaseSend(). Nothing opens the XML document first, so the send, and probably later handling, works on a document that was never loaded for this request. I'll call XmlOpen() right after the settings are read. That way the paths it needs are set, and the document is ready before XmlDatabaseSend(). I still need to check whether XmlOpen() is safe to call when the file is missing, and whether any other entry point relies on it being called somewhere else.

In the chunk write, the code checks whether f2.Length is less than tFileSize + tByteRead.Length. If it is, it calls SetLength(tStreamPointer) and then sets Position to tFileSize. tStreamPointer is the wrong value here. The next write starts at tFileSize, so the file length has to match that offset. Using tStreamPointer can cut off bytes that are already there or leave a gap. Changing it to SetLength(tFileSize) keeps the length and the write position the same. A test should write chunks so that f2.Length < tFileSize + tByteRead.Length. It should check that the final file is exactly the earlier content followed by the new bytes. It should also check that a request with no earlier open of the database still sends successfully.